Under Mono, double-clicking the empty area of the pattern list does nothing. On Windows the same gesture opens the file dialog to load a pattern. The Mono ListView raises DoubleClick only over an item, and there the first click has already opened the colour dialog. Loading by double-clicking blank space should work under Mono too, and a test should cover it.

Right now listView1.DoubleClick is wired to listBox1_DoubleClick, which opens openFileDialog1 and loads the chosen pattern. Under Mono that event only fires over an item, so a double-click on the blank part of the list never reaches the handler. I can't reuse DoubleClick over items, because the MouseClick handler has already opened the colour dialog on the first click. So I'll handle MouseDown and treat a second click (e.Clicks == 2) as the double-click. I'll only do this when GetItemAt(e.X, e.Y) is null, so item clicks keep their colour behaviour. I'll also gate it on Type.GetType("Mono.Runtime") so Windows, where DoubleClick already fires, doesn't load twice. The designer needs the new MouseDown subscription too.

In the test, I'll replace one Ui.Cargar call with a double-click path. It sets up the dialog to return "magnetita.xls" and press OK. Then it raises OnMouseDown with two clicks at a point away from any item, here (100, 120). The test should pin that this still produces the "only supports MAGNETITE" message. Since mensajes is now declared earlier in the test, the later assignment has to become a plain reassignment.